When the device's logging stream changes which variables it reports but keeps the same number of them, the values are delivered to the wrong variables. The mapping from id to variable is only refreshed when the count changes. Each logged value should always reach the variable whose id it arrived with, even if the ids are reordered or swapped at the same count.

Today loggingAsyncCallBack runs on a native logging thread under _loggingMutex and rebuilds _logVars only when varCount differs from _prevLogCount. Its own doc comment says that a change of ids at the same count reuses the old mapping. So if the device sends ids [a, b] and later [b, a], the second batch's values are still matched by position to a and then b. Each variable then gets the other's value. The fix is to remember the previous id array as well. I rebuild when the count differs or, for a non-zero count, when the ids are not sequence-equal to the stored ones. Then I store varIds next to _prevLogCount. Comparing ids on every callback is cheap next to a wrong value, so I do not try to track ids some other way. The doc comment has to be rewritten to match the new behaviour.

A test should drive the callback directly through reflection, with polling and logging disabled so nothing else interferes. It sends a, b and then b, a with different values and asserts that a sees 0x1004 and b sees 0x1003. Because delivery may be asynchronous, the test waits with TestDevice.WaitFor rather than asserting at once.